In the tour stage setup, the click handlers for the music-set and live-select buttons are held in locals named `ed` and `ed2`. These names say nothing about which button each delegate belongs to. Because NGUI binds these callbacks by method-name string, a mismatch is easy to miss. The locals should have descriptive names that match the naming used in the related stage screens. Behaviour must not change.

The setup code creates an `EventDelegate` bound to "PushMusicSetButton" and adds it to `_musicSetButton.onClick`. It then creates a second one bound to "PushLiveSelectButton" and adds it to `_liveSelectButton.onClick`. The opaque names `ed` and `ed2` make it harder to check at a glance that each string goes with the right button. That matters more than usual here, because a wrong pairing would give no compile error. The related stage screens are moving to names like `musicSetButtonCallback`, so I'll use `musicSetButtonCallback` and `liveSelectButtonCallback` here. That keeps the music-set name the same as the other screens.

I'll keep this to a rename of the two locals. Adding the delegates inline, or switching to a typed callback instead of string binding, would be a larger change. It would also break the pattern used across these files. The method-name strings, the `onClick.Add` calls and the `_seId` assignments stay the same, so runtime behaviour is identical. I should still check that no other local in the method already uses these names. A test only needs to confirm that each button still calls its own handler and plays the Common_Enter sound.